The ops health endpoint fails to deserialize once the database grows past about 2 GiB. The generated OpsHealth client model holds databaseBytes as a 32-bit integer, so larger values throw. Operators then lose the health view on exactly the big installations they most need to watch. The database size should round-trip at any realistic size.

Today OpsHealth declares DatabaseBytes as int in the constructor and the property. The JSON converter reads the "databaseBytes" token with GetInt32. That call throws for numbers outside the Int32 range, so a payload like 3000000000 makes the whole OpsHealth read fail, not just the one field. The fix is to widen the field to long throughout the model: the constructor parameter, the property, the Option<long?> local, and a GetInt64 read. Clamping or saturating would only hide the real size. The other counters stay int, since they are small counts. The minimum check against (int)0 still works on a long, so I only update its comment. The write side of the converter probably needs checking so it writes the value as a 64-bit number. I also want the stale comment on migrationVersion to stop using databaseBytes as its example.

The test builds an ApiHarness and pulls the serializer options from JsonSerializerOptionsProvider, so it uses the same converter registration the app does. It then deserializes a full OpsHealth payload with databaseBytes set to 3000000000, a value past the Int32 range. It asserts that the value comes back exactly as 3000000000L, which proves the read neither throws nor truncates.